In the dialogue scenes, clicking when no line is typing throws errors, because the speed-up and slow-down code expects a typing effect on the text object. Also, holding the button when a line finishes can start the next line too early, so the new line's setup may act on the old, finished effect. Clicks should never error, and every line should start cleanly.

Right now Update calls wenzhi.GetComponent<TypewriterEffect>() on the press and release frames and sets charsPerSecond to 200 or 20 with no check. When no effect is on wenzhi, that is a null dereference. The advance block uses GetMouseButton, so it fires on every held frame. A finished line's effect is probably destroyed by its callback, but Destroy takes effect only at the end of the frame. If the callback arms the next state while the old component is still attached, the case adds a new TypewriterEffect, and GetComponent can still return the old one. The text and callback then go to the wrong component.

I would rather gate the existing checks than rework the callbacks. The speed changes run only when an effect is present. The switch runs only when none is present, so it waits a frame until the old effect is gone. The same pattern is repeated in guoShi2, gushi3, gushi3f, gushi4, gushi6 and the other scene scripts, so they all need it. A test should check that a click with no effect throws nothing, and that holding the button through a line's end gives the next line its own component.